The content-handling code that builds the quick-launch response and the quick-code lookup is hard to read. Local variables have cryptic names (acKey, lngId, ouT, roleT, iLBOd, comp_code), the user-preferences helper's name is misspelled, and there are leftovers that do nothing: an "implicit launch" value that is always empty, a BPC result that is stored but never read, and a redundant ternary. Please tidy this up so the code is easier to maintain. The quick-launch, quick-code and preferences responses must stay byte-for-byte identical to what clients receive today.

The method switches on contentType. In the quick-launch branch it reads the component, activity, ILBO and extended values from context. If both the activity and the ILBO are present, it builds a colon-joined string of login user, language id, OU, role, screen, ILBO and extended, and stores it as SCT_CR_QLACT_IL. Otherwise it reads that stored string back. If the current user's prefix matches, it recovers the screen, ILBO and extended parts at split positions 4, 5 and 6. The branch then returns a bracketed list starting with 200. The "ql" branch calls GetDataForQuickCode, and the default branch calls GetUserPreferencese.

Nothing here is broken. The need is readability. The names acKey, lngId, ouT and roleT hide that they hold SCT_LOGINUSER, SCT_LOGINLANGID, SCT_LOGINOU and SCT_LOGINROLE. iLBOd holds the ILBO code. comp_code and act_code use a different naming style from the rest of the file. I'll rename them to loginUser, langId, ou, role, ilboCode, compCode and actCode. That keeps every context key, split index and concatenation order exactly as it is.

There is also dead code. implicitLaunch is set to an empty string with a "default responses" comment and is never assigned again. Its IsNullOrEmpty guard is therefore always false, so the Replace that would append extra items to the output never runs. Removing the variable, the guard and the comment changes no output. The same is true of the `ilCode = ""` line that is immediately overwritten. In GetDataForQuickCode, chkBPC receives the result of BuildBpcExt and is never read. I'll drop the variable but keep the call, because it is probably there for its side effect of filling SCT_BPCLIST before ValidateActivity runs. Deleting the call outright would be the wrong simplification. In ValidateActivity, `!= null ? true : false` collapses to `!= null`.

The misspelled GetUserPreferencese becomes GetUserPreferences. It is private, so the only caller is the default branch in this same method, and I'll update that call. I should still search the project for the old name in case anything reaches it by reflection or string name, though probably nothing does.

Edge cases to keep intact: when the stored IL string belongs to a different user, the IndexOf check fails and screenCode, ilboCode and extended keep their earlier values. The ToLower calls on extended and comCode stay. The odd placement of single quotes in the quick-code return, where extended is unquoted, also stays exactly as it is, since clients parse it. I'm not changing the string-built XPath or any other behaviour in this pass. This is a pure rename and cleanup.

A test should pin the exact output strings. For quick launch with activity and ILBO set, check the stored SCT_CR_QLACT_IL value and the returned bracket list, including lowercasing. For quick launch falling back to a stored IL string, cover both a matching and a non-matching user. The "ql" path should check both the authorized response and the "Requested screen is not authorized to access." message, with SCT_BPCLIST absent so BuildBpcExt still gets invoked. The default path should check that the preferences output is unchanged. Comparing against outputs captured before the cleanup is the simplest way to confirm nothing shifted.